The control that builds the Wanfang related-literature HTML does not compile. Its references to `Configuration.InstallPath` do not reach the configuration class that holds the install path. Both pages it builds need that path: the "no recommendations" page loads the warning image from it, and the results page uses it for the title background image. I want the control to build again and produce exactly the same HTML, with those images still loaded from the install folder.

Inside `EvleVo.KMS.Clients.UI.Controls`, the simple name `Configuration` is looked up through the enclosing namespaces first. It probably resolves to the namespace `EvleVo.KMS.Clients.Configuration` rather than the class of the same name inside it. So `Configuration.InstallPath` fails in two places: the `Waring.gif` image on the empty-result page and the `wanfang.jpg` background of the "万方数据推荐的相关文献" title. Other files hit the same clash. A companion control switches from `FileRoot.InstallPath` to `Configuration.Configuration.InstallPath`, the new business class uses the same form, and `Program` writes the fully `global::`-qualified name.

I'll use `Configuration.Configuration.InstallPath` here. It matches the sibling control in the same namespace and is shorter than the `global::` form. A using alias named `Configuration` is tempting, but it probably still loses to the namespace found while walking the enclosing namespaces, so it wouldn't reliably fix the lookup. The rest of the markup stays as it is, including the `{0}\Data\images\...` format strings with backslashes. The only change is which member supplies `{0}`. Other uses of the bare name in this file still need a look. A check should confirm the file compiles and that both pages render with the img `src` and the background `url` starting with the install path.